When a Nvoicepay payment file is canceled while its response is still being processed in the background, processing should stop cleanly. ProcessResponse should return false with an empty message, and the exclusive lock should be free again, so other work is not blocked.

The existing test already shows that the first ProcessResponse call on a freshly sent Nvoicepay file returns false with "Running Async". It also shows that the exclusive access under LockKey is held by that background work. What the test does not cover is a file whose MEEP_FileStatus becomes Canceled partway through. I probably need to check how the background work treats that status. If it ignores the cancel, it may keep polling or keep reporting "Running Async", and the lock may stay held. Either way the concurrency controller would stay blocked for other files.

I want to pin the behaviour down in the same test, right after the existing flow. I will send a new NVP-OPER file for GLOBEX and confirm the "Running Async" reply. Then I set the status to Canceled directly in the database, since that is what a user cancel does. Because the background step finishes in its own time, I use StandIns.WaitFor to wait until ProcessResponse returns false with an empty message. Last, I assert that GetExclusiveAccess on LockKey succeeds, and then I release it so later tests are not affected.